The bar-series rendering code does not agree on what it calls the per-series draw data: the rectangles, fills and label indices collected for each frame. One drawing path refers to it as `m_renderGraphData`. Other paths use a short, unclear name for what is probably the same object. Someone reading or changing bar rendering cannot easily tell that these are the same data. The names also need to line up for the rendering code to build against the series type. One descriptive name should be used everywhere, and drawing behaviour must stay exactly the same.

This drawing path collects the bar series for the current axis pair. It clears each series' rectangle list before layout fills it again. It then paints shadows, bar fills, highlight tinting and labels, all from the per-series draw data reached through `series.m_renderGraphData`. That object carries `m_rectangles`, `m_fAreas` and `labelindices`. The neighbouring bar rendering paths reach what is probably the same object through `rbncd`. Those same paths also call the axis-binding checks on the view through the unclear names `rblyt` and `rblyu`.

The problem is naming, not logic. I am giving the draw-data field one descriptive name, `m_BarSeriesDrawData`, and using it in every bar renderer. The axis checks become `AssignSeriesXAxis` and `AssignSeriesYAxis` in the other files. I also considered keeping `m_renderGraphData` and pointing everything else at it. I decided against that because the name does not say it belongs to bar series. Leaving `rbncd` in place was not an option either, since a reader cannot tell what it holds. Adding a wrapper property for compatibility would only leave two names for one thing. A plain rename everywhere is the smallest change that removes the confusion.

In this file, every access goes through the new name. That covers the clear before layout, the shadow pass, the loop that grows `m_fAreas` with `Fill.CloneWithoutGradientStops` until it matches the rectangle count, and the trimming through `RemoveBarFill`. It also covers both highlight branches, the `DrawBarFills` call, the colour restoration, and the label loop that reads `labelindices` and falls back to the bar position when the index is negative. Member names inside the draw-data object stay as they are. So do the conditions, bounds and order of operations, and so does the `m_bApplyZIndex` ordering. Only the field name changes, so there is no behavioural edge case to design for. The one thing to watch is a missed occurrence. A stray `m_renderGraphData` or `rbncd` would break the build or, worse, leave a second field that silently goes unfilled.

Other files access the same object through members named `rbkzz` and `rbkzy`, next to `m_rectangles`. Whether those are the same lists as `m_fAreas` and `labelindices` here, or separate ones, still needs a look. I am not renaming them in this pass. The declaration of the field on the bar series class has to change to the new name. So does any other reader, such as hit-testing or the code behind `UpdateVisibleBars`, and I will search the project for both old field names and both old method names. One other renderer checks for null before some uses of the draw data, while this one does not. I am keeping each as it is, because this change is about the name only.

I am also leaving the trimming loop around `RemoveBarFill` as it stands. Reworking it would mix a behaviour change into a rename and make the change harder to review.

A test should confirm that rendering is unchanged. For a chart with several bar series, including shadows, a clip area, Z-index ordering and mouse highlighting, the rectangle counts, fill counts and drawn output should match the current results. After a highlighted frame, the fill colours should be restored to their saved values. Labels should still take their value index from the label indices, and fall back to the bar position when the stored index is negative. Finally, the project should build with no remaining reference to the old field names.